Our network coroutines create a UnityWebRequest for every call (game level data, user info, the key exchange, daily and stage red envelopes, withdrawals, ad recording, portrait download, and others) and never release it. Each splash-screen run and each reward claim leaves native request memory behind, and Unity reports leaked allocations. Every request should be released once its coroutine is done with it, on every exit path. Separately, when the key exchange returns a failure code, the view gets no explanation. It should receive the server's message so the failure can be shown or logged.

Each coroutine in SplashPresenterImpl, such as prepareGetGameLevelData, the user-info fetch, the key post, prepareFetchDailyRedbag and the stage red-envelope fetch, gets a UnityWebRequest from HttpUtils. It yields on SendWebRequest, logs through printHttpRequestInfo, and then branches on isNetworkError and isHttpError. None of them disposes the request. UnityWebRequest wraps native resources, so relying on the garbage collector leaves them alive for an unpredictable time, and Unity flags that. The same pattern repeats in the red-envelope presenters, RedbagFetcher, WithdrawMainPresenterImpl, Player's ad-record coroutines and FightWindowController's portrait download.

I'll turn each local into a using declaration. That keeps the method bodies as they are, with no extra nesting. It also covers every exit at once: the error branches, the success branch, and any early return inside the coroutine. Putting a Dispose call at each exit would be easy to miss on one path, and wrapping each body in a using block would reindent large stretches for no benefit. Player's Android toast helper gets the same treatment for its AndroidJavaClass and AndroidJavaObject, since both hold JNI references.

A few edge cases need a check. Using declarations need C# 8, so I have to confirm the project's language version accepts them. Inside an iterator, the dispose runs when the coroutine finishes, or when something disposes the enumerator. If Unity's StopCoroutine does not dispose the enumerator, a stopped coroutine probably still leaks, which is no worse than today. Everything read from the request has to happen before the method ends, and it does, because the handlers are called inline. In the portrait download, disposing the request probably also disposes its DownloadHandlerTexture. The texture should be taken out before the coroutine returns, and that needs a look.

While I'm in the key-exchange failure branch, I'll pass response.message to onFetchedSecretKeyResult instead of null, so the view gets the server's explanation alongside response.code. To verify, I'd check that repeated splash runs no longer produce Unity's leaked-allocation warnings. Each callback should still receive parsed data and error states as before. A failed key exchange should hand the server's message to the view.